When a PaymentType is updated, its audit record can store the new values as OldValue, so the audit trail does not show what was in the database before the change. OldValue should always hold the values as they were before the update.

Right now the update serialises `DBsaved` directly into `audit.OldValue`, ahead of `SetValues`. The comment assumes `DBsaved` still holds the stored state at that point. That holds when `DBsaved` is the snapshot in `entity.DBSynch`. When it is some other instance, probably the one the context is tracking, it may already carry pending edits, and the audit then records new values as old ones. I keep the snapshot when `ReferenceEquals(DBsaved, entity.DBSynch)` is true. Otherwise I build the old object from `_dbContext.Entry(DBsaved).OriginalValues.ToObject()`, because the change tracker keeps the values as loaded even after the instance has been changed. Re-querying the database would also work, but it costs a round trip for data the context already has.

`ToObject` returns a plain instance rather than a proxy, and `ObjectContext.GetObjectType` handles both. I still need to check whether `DBsaved` can ever be detached on the non-snapshot path, since original values are probably unavailable then. A test should update a PaymentType whose tracked instance was already modified and check that OldValue matches the stored row. A second test should check that the DBSynch path produces the same audit as before.